HeightFieldShapeSettings, like the other Jolt handle structs, cannot be passed directly to or returned from native calls. It also does not declare in its own source that it is a nullable pointer-sized handle. Each handle type should marshal as its native pointer, support null checks, and convert from raw pointers, all in the same way, so that P/Invoke signatures can use the typed wrappers.

Right now HeightFieldShapeSettings carries only [InteropHandle<Handle>]. It does not say how it is marshalled, and it does not implement IInteropHandle or INullable. Its handle plumbing (the Handle type, Pointer, IsNull and the void* conversion) probably comes from elsewhere, maybe generated, rather than being written in the struct. Without a marshaller attribute, interop signatures that use the struct directly have no defined way to cross the native boundary. I am bringing it in line with Ragdoll, Skeleton, EmptyShape and the other handle types. It gets NativeMarshalling through InteropHandleMarshaller, implements both interfaces, and declares a Handle record struct wrapping an nint, a required Pointer, IsNull comparing against zero, and an implicit conversion from void*.

The existing implicit conversion to ShapeSettings uses Unsafe.BitCast, so the struct's only instance field must stay a single pointer-sized Handle. Adding any other field would break that reinterpretation. Whether the [InteropHandle] attribute still emits the same members needs a look, to avoid duplicate definitions. Tests should cover three things: a zero pointer reports IsNull, a void* round-trips through Pointer.Value, and BitCast to ShapeSettings keeps the same address.